When burning in metadata, MP3 files always get an ID3v2 tag, even when the user has turned the ID3 option off. Wave and AIFF already respect that option. MP3 should follow the same switch, so that turning ID3 off means no ID3 tag is written to any format.

Right now the step in BurnInViewModel that writes the ID3v2 tag runs when IsID3 is on and the file is Wave or AIFF, or whenever the file is an MP3. That last part ignores IsID3, and the comment calls this out as deliberate. Because of it, a user who unchecks ID3 still gets an MP3 with a tag. The fix is to apply IsID3 to all three formats alike. I also reword the comment so it no longer describes the MP3 exception. I'm keeping the single combined condition rather than adding a separate MP3 branch, because the same Sound feeds every writer and the step's body does not differ by format.

One thing needs checking. The currentStep increment sits inside this block, so the total step count the progress display works from probably assumes an MP3 always gets this step. That count needs a look so progress still reaches its end when an MP3 is burned with ID3 off. A test should cover four cases: an MP3 with IsID3 off gets no ID3 tag, an MP3 with IsID3 on gets one, and Wave and AIFF behave the same as before in both settings.